With several Avonic cameras over IP, powering off one camera stops every other camera's connection from listening, so their later queries fail. When a camera drops its link, the driver should reconnect once and keep working. Power-off should affect only that camera.

Right now setPower with power false clears tcpListenerTaskRunning on every entry in _connections. That stops the receive and keep-alive loops on every connection, not just CamNum's. I will index only _connections[CamNum - 1]. I also see a related slip in the reply handling. When a completion (0x50) arrives before any ack, the code reads the next reply with GetResponse(camNum, null). That drops originalmsg, which the later handling probably needs, so I will pass originalmsg through.

The connection class needs work too. A zero-byte Read, meaning the camera closed the link, should count as an error. A stale listener must not Close and Open over a connection that a later Open has already replaced, so each loop will check its captured stream. Close should clear the flag before closing the socket. Clearing the receive buffer should work in place, so every lock uses the same SyncRoot. Tests should pin two things: exactly one reconnect per drop, and camera 2 still answering getPosition after camera 1 powers off.